The property-change notifications in RenameFileViewModel, like those in several other view models, wrap their lambdas in explicit casts such as (Expression<Func<string>>). These casts add noise and make the setters harder to read. The notifications should read simply and raise the same property names as before.

Today the setters for NewName and OriginalPath call NotifyOfPropertyChange with lambdas that are cast explicitly to Expression<Func<string>> or Expression<Func<bool>>. The casts are probably unnecessary, because the generic overload should infer the property type from the lambda alone. Dropping them should produce the same expression tree and so raise the same property names: NewName, NoValidationErrors and OriginalName. The NoValidationErrors re-raise in the NewName setter has to stay, since that property depends on the name. It is worth checking that NotifyOfPropertyChange has no other overload that a bare lambda could bind to instead, or make ambiguous.

I am not switching to nameof strings. That would touch the notification API usage more widely, and the expression form is what the rest of the code uses. The same cleanup of redundant casts belongs in the other view models, covering ImporterViewModel, FileItemViewModel, the sorting calls and the GetConfigurations nulls, so the style stays consistent. A test should check that setting NewName raises PropertyChanged for both NewName and NoValidationErrors, and that setting the original path raises it for OriginalName.